Three things are wrong at login. Pressing Enter in the password box does not reliably log in; it should work like clicking the login button. An enabled external MySQL or MSSQL store in databaseinfo is never used. And the pduinfo table made on first start has a date column but nowhere to keep the time of a reading, which the log views need.

The databaseinfo loop checks that dr[5] is "1" and then compares that same dr[5] to "mysql" and to "mssql". A value cannot be "1" and "mysql" at once, so both external branches are dead. The other code routes by a row whose statu is "1" and whose type is "mysql" or "mssql". So the second test should read the type column, probably dr[0], and the statu test on dr[5] stays as it is. I should check the column order in databaseinfo before I settle on index 0. The Enter handler compares e.KeyCode.ToString() to "Return". Keys.Return and Keys.Enter share one value, so the name that ToString gives back is not reliable. Comparing against Keys.Return avoids the string entirely.

The new column, pdutime, goes straight after pdudate when pduinfo is created. Whatever writes and reads pduinfo probably needs a look so it fills and uses the column. A database file that already exists probably will not gain the column. Tests should cover a few things. A first start must create the tables once, and a second start must not add them again. Enter in textBox2 must behave like button1_Click, including the error on a wrong password. An enabled mysql or mssql row must be routed to that server.